The status bar control has two problems. When the StatuChanged handler rejects a click, the flag row still stays on the clicked stage. When no StatuChanged handler is attached, the flag row never moves at all, so the control's state depends on whether a handler exists. Separately, every InitData rebuild drops the old bars and captions without freeing them, so handles and fonts leak over repeated refreshes.

In the click path, oldDirID is captured first, then StatuChanging validates. Today flagDataRow = currentRow only happens inside the StatuChanged != null block, and it stays moved even if the handler returns false. With no handler attached, a validated click never updates the flag row. I want the move to happen whenever validation passes, before StatuChanged runs, because handlers read GetFlagDirDataRow or GetSelectedStatu and expect the new row. If the handler returns false, I restore the row the control had before the click. That keeps "rejected means unchanged" consistent. I keep the original row in a local instead of re-looking it up by oldDirID, because the row object is what the rest of the code compares and holds.

The rebuild calls Controls.Clear() and re-adds picFlag. Clear only detaches, so each old bar and label keeps its handle. Before clearing I collect every control except picFlag, then dispose them afterward. Captions of type MyLabel with non-empty text probably get their own Font built during rebuild, so I dispose that font too. I grab it before Dispose, and I assume empty-text labels share or inherit a font, which still needs a look. A test should check that a rejected StatuChanged leaves GetFlagDirDataRow unchanged, and that the row moves with no handler attached. It should also check that repeated InitData calls leave picFlag alive and the old controls disposed.